When a cashier search fails to load, because the request errors or billing is not allowed, the search can still open a bill if the list happens to hold exactly one row from an earlier load. Find should only open a bill after a search that actually succeeds.

Today `LoadAsync` returns nothing. It returns early when `CanBill` is false, and it otherwise awaits `RunAsync` without looking at the outcome. `FindAsync` always goes on to check `Rows.Count == 1` with non-empty `SearchText` and opens that bill. If the load never ran, or failed inside `RunAsync`, `Rows` probably still holds the previous results. A lone stale row could then be opened as if it matched the new search.

I'll have `LoadAsync` return whether the load happened. It returns false on the `CanBill` early exit and otherwise passes through the result of `RunAsync`, which appears to give a bool. I still need to confirm that it returns true only on success. `FindAsync` then stops early on false. That is simpler than clearing `Rows` on failure, which would also wipe the list the user sees. Other callers of `LoadAsync` can ignore the new result. A test should make the search fail after a single-row load and assert that no bill opens. It should also check that a successful single match with typed text still opens.